When a developer starts the minimap capture scenes ("MinimapCapture" and "MinimapNPCapture") on a non-Windows host, the tools write to "D:/MinimapCapture". Off Windows that path is relative, so the PNGs land in whatever the current working directory happens to be. The output should land in a predictable place under the application's data folder. Separately, the Intro setup lacks the user-activity, screen and popup managers. Without them, error popups and the remote's Back key do not behave as they do in the game once Main is reached.

The MinimapCapture builder only creates the lights, the skybox and an orthographic camera carrying IVMinimapCapture, and the NP builder only creates an orthographic camera carrying IVMinimapNPCapture. Nothing controls where the relative "D:/MinimapCapture" path resolves, so it depends on the process's working directory. I'd rather not change the tools' path constant, because the tests build their expected folder from IVMinimapCapture.MAIN_PATH. Instead I add a small helper that sets the current directory to Application.persistentDataPath before each capture scene builds its objects. The NP scene's lambda becomes a block so it can make that call first. A test should start each scene by name at 4096×4096 and list the files under persistentDataPath/MAIN_PATH. It should also check that a wrong resolution writes no folder at all.

For Intro, I add IVUserActivityManager, IVScreenManager and IVPopupManager next to the existing user and debug managers. The popup manager has to exist from Intro so that Back is hooked by the time Main is reached. It probably depends on the screen manager, so order matters, but that still needs a look. The popup tests should pin down a few things: Back is ignored before Main, it closes the top error popup one frame later, a second error is dropped while one is open, and the waiting popup is spared.